The main form's code is split across several partial files, but they do not agree on the class name. Some already declare it as `EZHazMat`, while others, including this one, still use `ZalbeRo`. This one also pulls in namespaces such as the Outlook interop, `Obmevel.Utils`, `Hmx`, `Ezhm.Utils` and `Ezhm.Bl`, which it does not appear to need. As a result the form does not come together as one class, and the project will not build cleanly. All parts should declare the same `EZHazMat` form with matching handler names, and only the imports they need, so the application builds and starts normally.

This file declares `public partial class ZalbeRo`. It holds the form's handlers: `ZalbeRo_Closed` kills the current process by its pid, `ZalbeRo_BackColorChanged` pushes the form colour to the toolbar, tree and panels, and the size, click, mouse-up and visible-changed handlers either call `KillSplash` or clear `isMainMouseDown`. At least one sibling file already declares `public partial class EZHazMat`. C# therefore treats these as two separate classes, and members such as `KillSplash`, `HMTreeView` and `isMainMouseDown` end up split between them. That is the core break. This file also imports the Outlook interop, `Obmevel.Utils`, `Hmx`, `Ezhm.Utils` and `Ezhm.Bl`. Nothing in the handlers here uses them, and if those assemblies are no longer referenced, the imports alone would stop compilation.

One option would be to rename the other parts back to `ZalbeRo`. I am going the other way and converging on `EZHazMat`, because that is the name some parts already carry and the one the rest of this rename is moving toward. In every partial file I rename the class, and each `ZalbeRo_*` handler becomes `EZHazMat_*`. I keep the handler bodies identical so that behaviour does not shift. I also drop the unneeded usings, leaving `Obmevel.PDF`, `System.Drawing.Printing` and the system namespaces.

Other places have to agree with this. `Main` must run `new EZHazMat()`. The `ZalbeRoToolBar` field becomes `EZHazMatToolBar`, with every `Buttons[n]` visibility toggle following it. Loose usings such as `PritaVia.clipboard` and `ZalbeRoUpdate` go away in the other files. The place that subscribes these handlers to the form's events, probably the designer's `InitializeComponent`, still needs a look so that it names the new methods. A stale subscription would either fail to compile or leave a handler unwired. A test should confirm that the project builds and the form starts. It should also check that closing the form ends the process, that changing `BackColor` recolours the toolbar and tree, and that clicking, resizing or hiding the form dismisses the splash.